The feedback page has two problems. Pressing submit calls the email lookup but throws the result away, so the "Email from" line uses whatever address was read when the page opened. If sending the feedback fails, the page stays busy: the review and store buttons stay inactive and the user is never told. A failed send should free the page, tell the user, and keep their message so they can retry.

In the constructor, `Email = GetEmail()` runs once. `ExecuteSubmitFeedbackCommand` calls `GetEmail()` again, but it never assigns the return value, so the email prefix is built from the stale `Email`. A user who signs in or out after opening the page gets the wrong address, or no address. The fix is to assign the result to `Email` on submit. This also refreshes the shown field, which is what the constructor comment should say. On Android, `GetCurrentUserEmail` now returns an empty string when no user is signed in, where it used to return an exception message. So the `string.IsNullOrEmpty(Email)` check correctly leaves the prefix out in that case.

For the failure path, `IsBusy = true` is set before `SendFeedbackEmail` is awaited, and the only reset is on the success path. I'll add `IsBusy = false` at the top of the catch block. I won't use a `finally`, because success also calls `ToggleVisibility()`, and that must not run on failure. After the error is tracked, I'll show an alert through `Application.Current.MainPage.DisplayAlert`. I don't clear `Message`, so the text is still there for another try. Tests should cover three things: a sign-in that changes between page build and submit gets picked up; a send that throws leaves `IsBusy` false and the visibility untouched; and `Message` stays intact after a failure.